The macro-aware text box control exposes a misspelled property, UserDefinedMarcosOnly, that shows up in the designer and in form code across the presentation layer. It should be spelled correctly as UserDefinedMacrosOnly everywhere, so the API reads properly and searches for "macro" find it.

Several forms in ZaldaRo.Presentation set UserDefinedMarcosOnly on their macro-aware text boxes in designer-generated InitializeComponent code. This form sets it on txtFile and txtDirectory, both false. Others set it on the company, application and product name fields (true) and on URL, path and manifest fields (false). The name is a typo for "Macros". Since the designer serializes the property by name, renaming it on the control class breaks every form until each assignment is updated. So I rename it on the control and fix every designer file in the same change, keeping each boolean value as it is.

I could add a misspelled alias that forwards to the new name. That keeps the typo alive and the designer could serialize both, so a clean rename is better. I still need to check for other callers outside designer code, such as resx files or runtime code that reads the property. The compiler will catch any I miss in compiled code, though not in resx files. There is no behavior change to test. A successful build, plus checking that the name fields still limit input to user-defined macros, is enough.